Deleting the in-hot record (while the gbxInHot group box is visible) deletes whatever record sits in the first grid row, not the record the user is editing. Also, the Save context-menu action should fire only while that panel is actually shown. Both must target the correct record.

When gbxInHot is visible, the delete path builds the ID list from dgvVALVIREL223.Rows[0].Cells["inhotid"]. That is the first grid row, which need not be the record loaded into the panel. It can also fail if the grid is empty. The form already keeps the current record in mstrRecordId, so I'll pass mstrRecordId.ToString().Trim() to ActionOnDeleteRecord instead. That ties the delete to the open record and no longer depends on grid order or selection. I should still check that mstrRecordId is set whenever the panel is shown.

JALVOTIXSaveButton_ContextMenu checks gbxInHot.Enabled. The rest of the logic treats Visible as the signal that the in-hot panel is active, and a hidden box can still be Enabled. I'll check Visible instead so cmdSave_Click runs only while the panel is shown. Tests should cover deleting when the edited record is not in row 0, and confirm that the context-menu save does nothing while the panel is hidden.